The distance code carries redundant logic: a null check that cannot change the outcome of a zero-duration test, and a throwaway initial value for the running distance. It should read plainly while giving exactly the same results, including for null or zero duration.

In the distance calculation, `duration` is nullable, and the zero test is written as `duration == 0 && duration.HasValue`. Lifted equality on a nullable already yields false when there is no value, so the `HasValue` clause adds nothing. A null duration still skips that branch, reaches the nullable arithmetic, gets a null result, and the cast throws the wrapped exception that the comment describes. In the position handler, `distance` is set to 0.0 and then always overwritten before it is read. Declaring it once from `prevDistance + GetDistance(speed, 1)` is clearer.

The one subtlety is that `var` now takes its type from that expression instead of from a double literal. It is probably double, but I need to check `prevDistance` and the return type of `GetDistance` so the `Math.Round(distance, 4)` comparison is unchanged.

Tests should check three things. Zero duration gives zero distance. A null duration or speed still surfaces the wrapped exception. One second at 3.6 km/h still adds 0.001 km.